Unstuffing of articles split out of pipelined raw commands is done by its own inline copy of the leading-dot removal, apart from the shared multi-line handling. That duplicate can drift from the shared behaviour. Articles should go through the same shared unstuffing as every other dot-terminated block.

Right now, when I split an article out of rawcommands, the loop from i + 1 to end copies each line into a new DataStringCollection. Whenever a line starts with 0x2E, it first allocates a shorter buffer and drops that first byte. ProcessMultiLineHandler already has RemoveDoubleDot, which its doc comment says does exactly this. But it is a private instance method, so I can't reach it from here, and that is why the copy exists. I will make it internal static and update the one place inside the handler that calls it, which is the call through this. The loop will then copy the raw bytes unchanged, and RemoveDoubleDot will run once on the finished article.

Calling it once over the whole collection makes sense because the method already walks every line. Either way, each line loses at most one leading dot. An empty line and a line that is only a single dot still need a look in RemoveDoubleDot, to confirm it matches the old Length > 0 guard. The inline code turned such a line into an empty one.

A test should send an article containing a "..x" line and check that it arrives as ".x". It should also check that lines without a leading dot pass through unchanged.